The ride tests cover the rider being caught by the reaper and coming back with a life, but they say nothing about other ways a run can go wrong or right. Nothing checks that running into a cave obstacle knocks the rider back and costs it speed, that a trap kills an unshielded rider and a spare life revives it, or that the NPC riders on the hills ride ahead and can be smashed by a sprinting rider for points. I want end-to-end tests for these, so that regressions in collisions, lives and NPC behaviour show up.

The test class already drives the game through HostProcess.Run with scripted input, collects screens, and reads values with helpers: State pulls the rider's state, Rider pulls a named float from the "rider:" line, and Track gives at least the npcs field. The existing facts probably start from a fresh data folder, which means a first run. The cave scenario needs the rider to have no shield. The comment I plan to write says the first run gives a free shield, and a trap would just eat that shield instead of killing the rider.

So I need a data folder that looks as if one run has already happened. I'd rather not add a hook in the game just for tests. Instead I'll seed the preferences the game reads. I'll write a helper, SecondPlayFolder, that makes a new data folder with HostProcess.NewDataFolder. It then calls Application.Configure on that folder with Android and LAN reachability so PlayerPrefs land in the right place, sets PlaysCount to 1 and saves. This means importing UnityEngine into the test file. I still need to check that Configure really routes PlayerPrefs into the folder the host later reads, and that PlaysCount is the key that decides the free shield.

For the obstacle fact I tap PlayCaves, wait 440 frames, push the stick right for 7 frames, release, and take screens afterwards. I pin down several things. The rider is SLIDING in the first screen. It is in HIT_WALL on the next two, and travelled does not change between them, which is the bounce. Speed drops by more than 5 from the sliding screen, and the reaper distance shrinks by more than 10. The frame counts are tuned to the level layout, so these tests are fragile if the caves change. That is acceptable for end-to-end checks.

The second half of the same fact uses a 2-frame nudge so the rider meets a penguin instead of a stalagmite. It asserts zero shields while sliding, which checks that the seeding worked. Next comes DEAD with the LifeLost gui. Finally the rider is SLIDING again with the Hud, zero lives left, and travelled further than at death. That proves the life brought it back and the run went on.

For NPCs I ride PlayHills on a fresh folder and hold X from frame 540 to sprint. Track's npcs field should first show an entry like name:SLIDING or JUMPING with a positive offset, meaning the NPC is ahead. After the sprint at least one entry should read DEAD. The score should also rise by more than 100 between the two screens, so the smash is rewarded. The score assertion messages include both values, which makes tuning easier when timings drift.

Edge cases to watch: the shield assertion uses an exact 0f, and so does the lives assertion. The travelled equality uses a precision of 0 digits, so small float noise is tolerated. The regex assumes NPC names are word characters. No game code changes are planned. If any scenario fails to reproduce, the fix is retuning the frame counts, not loosening what the assertions mean.